The generated startup module wraps the whole bodies of xsharp_init and xsharp_exit in unchecked blocks. This adds noise and suppresses overflow checking for startup and shutdown code that does no arithmetic. These methods should be plain method bodies that keep the same behaviour.

Right now xsharp_init and xsharp_exit open with an unchecked block that covers everything in them. In xsharp_init that is the try block, which sets XSharp.RuntimeState.AppModule, runs the library inits and rethrows any failure as "Error when executing code in INIT procedure(s)". In xsharp_exit it is the ShutdownProcs calls on rightSLElib, XSharp.RT and XSharp.VO, followed by TestrightSLEMini.Exe.Functions.ExitProcedures. None of this code does integer arithmetic, as far as I can tell, so the wrapper changes nothing except readability and the odd closing "} }". An unchecked block does not reach into the methods it calls, so removing it cannot change how those callees behave.

I'm taking the wrapper off both methods and keeping their bodies as they are. I'm not limiting unchecked to particular statements, because no statement here needs it. The order of init and exit calls and the exception wrapping stay the same. A build plus a smoke run that checks init sets AppModule and exit runs every shutdown in order should be enough.